The main window's code refers to its two key controls, the command dropdown and the output text box, by the designer's default names ("comboBox1" and "textBox1"). Those names say nothing about what the controls do, which makes the window's code harder to read and maintain as it grows. The controls should have names that describe their roles. The program's behaviour must not change: the first command still runs at startup, output still streams into the box, and cancelling still works as it does today.

The window's code-behind uses two controls under default names. In the constructor, `comboBox1` has its first entry selected before `buttonExecute_Click` runs the initial command. `textBox1` holds the output: `MakeGuiReady` and `MakeGuiBusy` set its cursor along with the window's, `OutputHandler` appends each line through `textBox1.Dispatcher.Invoke`, `StopTheProcess` appends "\nCANCELLED.\n", and the execute handler clears it and reads the selected `ComboBoxItem`'s `Content` from `comboBox1` as the command string. Nothing is broken. The problem is that the names hide each control's purpose.

I'll rename them to `comboBoxCommand` and `textBoxOutput` and update every reference in the code-behind. These are generated fields that come from `x:Name` attributes in the window's XAML, so the markup has to be renamed in step. If it isn't, the code-behind won't compile. I still need to check that file for other uses of the old names, such as bindings with `ElementName`, triggers, or styles that target the controls by name, because the compiler won't catch a stale `ElementName` string. I'm not adding wrapper properties or aliases that keep the old names alive. That would leave two names for one control and defeat the point.

The logic stays exactly as it is: same calls, same order, same dispatcher use, same cancellation path. There's no unit test to write for this. The check is that the project builds and the window behaves as before. On launch the first command's output appears in the output box. Pressing Execute clears the box and runs the selected command. Pressing Cancel kills the process tree and appends the cancelled message.